The class tabs on the skill tree screen do nothing. They are never wired to the tree data, clicking the primary or secondary tab has no effect, and nothing is cleaned up when the screen goes away. Players should be able to switch between their primary and secondary class trees. If no secondary class is chosen yet, clicking the second tab should start the secondary-class selection.

At the moment `Init`, `Clear`, `OnFirstClicked`, `OnSecondClicked` and `InitTreeAfterSecondClassisChosen` in this tab handler are empty. The two class tabs therefore never receive the `SkillTreeData`, their clicks are never subscribed, and the selected class never changes. To fix `Init`, I store the data, initialise `m_primaryClass` with `true` and `m_secondClass` with `false`, default `m_currentTab` to the primary tab, and add `OnFirstClicked` and `OnSecondClicked` to the tabs' `onClick` through `EventDelegate`. `Clear` mirrors this: it removes those delegates, clears both tabs and drops the data reference. The neighbouring handlers follow the same pattern of subscribing in `Init` and unsubscribing in `Clear`.

A primary click sets `m_data.SelectedClass` to `PrimaryClass`. The second tab is the edge case. When `SecondaryClass` is null, nothing exists to select, so I fire `onSelectSecondClass` and let whoever listens open the class picker. Otherwise I switch the tab through `InitTreeAfterSecondClassisChosen`, which assigns `SecondaryClass.TypeId`. I keep that step in its own method so it can probably be called again once a class is picked. A test should check that a second-tab click with no secondary class raises the event and leaves `SelectedClass` unchanged, and that `Clear` stops clicks from reaching the data.